The CalculatorScientificOperators control builds its portrait visual state through a nested helper class called `fp`, with an entry point `ccc` and a cached Completed handler in a field called `bxl`. These names say nothing about what they do, so anyone reading or debugging the visual state setup has to trace the code to learn what each one is. Rename them to descriptive names that state their purpose. Behaviour must not change.

Today InitializeComponent creates the portrait VisualState with a MinWindowHeight 1024 trigger. It hands SetVisualStateLazy a delegate to `new fp { state = portrait, locals = ... }.ccc`. That method adds the portrait setters, then builds an empty storyboard. It reuses a handler cached on `locals.bxl`, creating it only if it is null, and assigns the storyboard returned by the XamlApply helper to the state. The names `fp`, `ccc` and `bxl` are unclear and give no hint of this. The `c`, `d` and `h` locals inside `ccc` are no better.

I will rename `fp` to PortraitStateBuilder, `ccc` to Build, and `bxl` on InitializeComponent_BuildLocals to portraitCompletedHandler. These are names rather than restructuring, so the lazy setup, the null check for the cached handler and the XamlApply call all stay as they are. `fp` is a partial class, so both declarations need the new name. The other half holds `ccc`, so its body and doc comment must follow. While I am there, I will drop the `c` alias of `state` and assign `state.Storyboard` directly, since it is the same instance. I will rename `d` and `h` to portraitStoryboard and completedHandler. The `@h` verbatim prefix then goes away.

Apart from the InitializeComponent call site and InitializeComponent_BuildLocals, nothing outside these partials should refer to the old names, though I still need to check that across the project. A test should confirm that after construction the portrait state still gets its setters and a storyboard. It should also confirm that Completed still reaches WideLayout_Completed and that repeat builds reuse the one cached handler.